When one file in a multipart upload can't be read, for example because another process holds it locked, the error is only logged. The upload then carries on with a part that is cut short and appears to succeed. The caller should get the error instead of silently sending a broken request body.

Right now each file part writes its start boundary and the header from fileDataFormat into writeStream. It then copies the file through File.OpenRead inside a try. The catch calls ULog.Exception and nothing else, so the loop moves on to the next file. Whatever bytes were already written for the failed part stay in the body. If the open itself fails, the part has a header with no content. Nothing tells the caller this happened, so the server receives a malformed or misleading upload.

I'll keep the logging and rethrow with a bare throw, so the original exception and stack reach the caller. I won't wrap it. I also won't try to roll back the part: bytes already written to writeStream can't practically be unwritten, and failing the whole upload is the honest result. I need to update the comment about this. The test should hold a temp file open with FileShare.None, call UploadFile, and assert that an IOException comes out.